Across the business data-access layer, several methods assign a call's result to a throwaway local only to return it on the next line. In `ExecuteScalar` that local is the misspelled `reuslt`. Schema helpers also store scalar results they never read. This is noise for anyone reading the code. It should be tidied without changing any behaviour.

In the database context class, the `Delete`, `DeleteAll<T>` and `ExecuteScalar` methods each open a connection in a `using` block and log a trace line. Each then stores the Dapper call's result in a local (`result`, or the misspelled `reuslt`) and returns it straight away. Returning the call expression directly reads better and drops the typo. Nothing is lost by this. The `using` still disposes the connection after the return value is computed, and the trace logging still runs first. The comment on `ExecuteScalar` about null results stays true, because the value is passed through unchanged.

The same tidy-up belongs in the callers. `GetCount` splits declaring and assigning `obj`, and that can become a single line. The create-table and add-column helpers keep an `object obj` they never use, so they can just call `ExecuteScalar`. Small wrappers such as the `GetAll` helpers for face data and the set-meal query return directly too. Since this is purely cosmetic, no new test is needed. The existing tests for count, delete and schema helpers should pass unchanged, and the build should be free of unused-variable warnings.